Dragging a scroll list past its drag threshold and then releasing over a button can still fire that button's tap. A real drag should never count as a tap. A drag that is cut off by hiding the scroll must not leave the list unable to register taps later.

Today OnDrag measures the distance from m_StartPos. Once it exceeds MAX_DRAG_DISTANCE, the comment says 20 units, it calls DragReset. Going by that comment, DragReset ends the registered button's press and also clears the drag flag. Clearing m_IsDrag in the middle of a drag is the problem. For the rest of the gesture the scroll no longer looks like it is dragging, so whatever checks the flag on release probably lets the tap through. The least intrusive fix is to keep calling DragReset, so the press is still cancelled, and then set m_IsDrag back to true right away. That holds the flag until OnEndDrag, which already calls DragReset. I'd rather not change DragReset itself, since it probably has other callers.

Holding the flag creates one edge case. If the scroll is disabled mid-drag, OnEndDrag never arrives and the flag would stay stuck, blocking later taps. So OnDisable also needs to call DragReset. Tests should cover three cases: release after a long drag fires no tap, a short press still taps, and disabling during a drag then re-enabling lets taps work again.